The shop view's refresh handler has a name that says it refreshes an item by index. What it actually does is take an item type and refresh the list for that type. The level view uses the same handler name for something quite different: it redraws every shown row and ignores the payload. Anyone reading either view is misled about what the handler expects. The comment in the gold-change path also claims the value passed there will not unbox, which doesn't match how the code is used. I want the names and comments to describe the real behaviour, with no change to what the shop does.

The shop's handler casts its object argument to ItemTempType and refreshes the matching list. It is subscribed to "Event_SelectItemID" at setup and unsubscribed in OnDestroy. OnOpen calls it once each for Flower, Water and Pen. The gold-change path and one other caller pass ListType values rather than ItemTempType. Nothing in the body uses an index, so OnRefreshItemByIndex is simply the wrong name. It becomes a real hazard because LevelView has a handler of the same name that calls RefreshAllShownItem and discards the payload. Two handlers share a name but expect completely different payloads.

I'm renaming the shop's handler to OnRefreshItemByType. In LevelView I'm giving its handler a name that says it redraws all shown items. I'm not changing either handler's signature or body. A typed parameter would be tidier, but the event dispatcher delivers an object, so the handler has to stay compatible with AddListenerTrigger. The setup comment that names the casting method has to follow the rename. So do the add and remove calls in both views. If the remove call misses the rename, the view does not compile.

The ListType calls need care. The old comment says the boxed ListType will not unbox to ItemTempType. That contradicts the code relying on those calls to refresh the visible list. I'm rewording it to say the two enums share underlying values, so the value arrives as the matching item type. I still need to check that ListType.Flower, Water and Pen really have the same numeric values as their ItemTempType counterparts. I also need to check that the runtime accepts unboxing one enum as another with the same underlying type. The comment at the top of the handler says it throws unless given a boxed ItemTempType, and that sits awkwardly beside the new wording. Those two points decide whether the comments are accurate. I'm not changing the calls themselves here, so behaviour stays where it is.

Other files are getting similar name cleanups. The test is behavioural and should confirm that nothing moved. Opening the shop should populate all three lists. A gold change should refresh whichever list is active. Selecting an item should still reach the renamed handler. After the view is destroyed, firing "Event_SelectItemID" should no longer invoke it.